Seeding preferences in phone-hosted UI tests goes through reflection: the generic Set method on FilePreferences is looked up by name and invoked with an explicit null for the shared name. This is brittle and hard to read. Test setup should be able to seed preferences with a direct, typed call.

Right now the OnPhone helper loops over the prefs dictionary. For each entry it calls typeof(FilePreferences).GetMethod("Set"), closes that method over value.GetType(), and invokes it on phone.Preferences with key, value and a null shared name. It breaks if FilePreferences ever gains a second Set overload, because GetMethod would then throw on the ambiguity. A renamed parameter list would also only fail at run time. And the cast through Invoke hides type errors.

I plan to let the preferences type accept an untyped value itself, so the loop becomes a plain phone.Preferences.Set(key, value). That probably means an overload or helper on FilePreferences, or whatever type phone.Preferences exposes, that takes a boxed object and dispatches on its runtime type to the typed storage. I still need to confirm that a Set(string, object) does not clash with the generic Set<T> at overload resolution, and that unsupported types fail clearly instead of being stored as strings. A test should seed a bool, an int and a string, then read each back typed through the app.